The SoapAPI service file has built up using directives for namespaces it no longer uses, such as the BCApp, BCUtils, Security and User helpers, address and country entities, and the AP transaction helpers. They should go, so the file's real dependencies are clear and it doesn't pull in unrelated modules.

The head of this file in Palladium.BusinessService.SoapAPI imports a lot of namespaces: NorreLio.Obberen.Common.BCApp, BCUtils, User and Security, Palladium.Entities.AddressMaint and CountryCode, Palladium.Common.File, Palladium.BusinessService.Company, and Palladium.Common.TransactionHelpers.AP. As far as I can tell nothing in the body still refers to a type from them. The sibling partials of APSoapAPIService are getting the same cleanup, and the ARSalesType members are being renamed, so this is part of a wider tidy-up of the SoapAPI area.

I am only deleting directives, not adding aliases or qualifying names. The main risk is a type that actually resolves through one of these namespaces, or an extension method such as a BCUtils helper that is used without any visible namespace prefix. Both would show up as compile errors, so a clean build of the project is the check here, not a new test. Tax, MimeKit, SqlClient, Transactions, Palladium.Entities and Palladium.Entities.AccountsPayable stay.